When countries are loaded into the country combo, typing a country that is not in the list makes reading Country fail, because nothing is selected. The typed text should be returned instead. Also, resetting the blink for Country should not leave the combo painted in the blink colours.

The Country getter checks cbxCountries.Items.Count > 0 and then returns cbxCountries.SelectedItem.ToString(). That assumes an item is always selected. LoadCountries selects one when it fills the list, but the combo is editable. Typing text that matches no item clears SelectedItem, so ToString throws on null. Since the user's free text is what they meant, I return SelectedItem when it is set and fall back to cbxCountries.Text when it is not. The free-text country box stays ignored while items exist. The sibling control's getter has the same pattern and needs the same fallback.

ResetBlink calls GetControlFromTiposDatos for Country. Going by the intended doc comment, that lookup paints the combo with the blink colours, so a plain reset would leave it red. The combo carries no error hint anyway. When items are loaded, ResetBlink(Country) should therefore return early, and the comment should say so. Tests should type "Atlantis" into the combo and expect Country to return it. They should also check that after ResetBlink(Country) the combo's BackColor is not the blink red, while SetBlink still turns it red.